The help-list page's helper that fetches the total number of help records has a misleading name that suggests it returns the last record's ID, not a count. Anyone reading or reusing it could misunderstand what it returns. The name should match what it actually does.

The private method GetLastId runs "SELECT COUNT(*) FROM system_help" through GetFirstValue and returns the result as a string. Its own doc comment already says it returns the total number of help records. GridView1_DataBound uses it to build lbl_Total's "共计：<b>…</b> 条信息" text, so the behaviour is correct. Only the name is wrong, and it invites someone to rely on it as a way to get the newest ID. I am renaming it to GetTotal so the name agrees with the query and the comment.

Since the method is private, the only caller in this class is the DataBound handler, and that call changes with it. Other files probably cannot reach it, but a quick search for GetLastId is cheap. The query, the return type and the label format all stay exactly the same. A check should confirm that the label still shows the record count after binding.